When a client's connection to the lobby host closes, the host's per-client receiving loop keeps spinning on the dead stream instead of stopping. That burns CPU and leaves a live thread behind. Reading for that client should end cleanly once its connection closes, and a test should cover it.

In the lobby chat test, the host (frmLobby) holds a list of GameClient objects in the private field _clients. Each GameClient reads on its own thread, _receiver. Today a closed connection does not end that reading: the loop probably treats an end-of-stream read as "nothing yet" and loops again. The fix belongs in GameClient's receive loop, which I still need to look at closely. It should stop when a read reports the stream has ended or when the stream throws after being closed, rather than retrying.

To pin this down, I'll extend the existing chat test after the hello exchange. Using reflection, I'll take the first client from _clients and its _receiver thread, close the client's stream through getStream(), and wait until the thread is no longer alive. Reflection avoids widening the classes' public surface just for a test. Because the thread must end on its own, this check fails by timing out in WaitFor whenever the loop keeps spinning. I close bob and the form only after that.